The HMI report library misbehaves off Windows. Under Mono, building a report fails when it looks for WERUNTIME.INI, because the Windows folder comes back empty and the path root lookup rejects that. The three system log uploads (System.bin, System2.bin, System3.bin) pass device data types whose names do not match the files they fetch (CANopen, configuration history, configuration startup). The namespace should also become VALVINOR.Hmi.Report.Library so callers and a new test project can reference it consistently. Report generation should run on Mono and fetch each log under its matching data type.

Today the report generator uploads the system log files with `NativeMethods.AdiUploadFile`. It tags System.bin as `DeviceDataType.Canopen`, System2.bin as `ConfigHistory` and System3.bin as `ConfigStartup`. Those names describe other data, so either the files hold the wrong content or the names are misleading. I want one clearly named value per system file: `System`, `System2` and `System3`. The interop enum has to offer those members, and I still need to confirm that their underlying values are the ones the device expects for these uploads. The other interop renames in this batch (`out` instead of `ref`, `DeviceType.Unknown`, `KeyCfgValue.State`, `FactoryValue.PmeMode` and the others) belong to the same cleanup.

The WERUNTIME.INI copy builds its path from `Path.GetPathRoot(Environment.GetFolderPath(SpecialFolder.Windows))`. On Mono that folder is an empty string, which `GetPathRoot` rejects, so the step fails. I could branch on the platform or catch the exception. Appending `Path.DirectorySeparatorChar` before taking the root is simpler. An empty string becomes the separator alone, whose root is the filesystem root. A Windows path like `C:\Windows` becomes `C:\Windows\`, whose root is still `C:\`, so Windows behaviour stays the same. A missing file is already skipped, so on Mono the lookup simply finds nothing. The other lookup, based on `Environment.SystemDirectory`, needs the same fix, or it would fail the same way.

The namespace moves from `VALVINOR.Hmi.Report.Lib` to `VALVINOR.Hmi.Report.Library` in every file of the library, including the XML serializer wrapper. Any external reference to the old name needs updating too. Tests should build against the new namespace and pin down hex dumping, the writers' closing state, and that the INI lookup resolves without throwing when the Windows folder or system directory is empty.